Sorting by date and time breaks as soon as the list holds a JPG, TIF or NEF that has no shooting date in its metadata, such as a file saved without EXIF. Such an image should sort like a file without a date: first when sorting ascending, last when sorting descending. It should not stop the sort or spoil the order of the dated images. It also must not count as an extra camera when the user is asked whether to correct the times of several cameras.

In the date sort, every entry with extension .NEF, .TIF or .JPG goes through HoleBilddatum. The code then takes Substring(0,22) of the result as the full date string and puts it in DatTimA. It takes whatever starts at position 23 as the camera name and puts it in DatTimZ. Nothing checks whether an image date came back at all. If the result is shorter than 22 characters, Substring throws. If it starts with '/', which probably signals that no date was found, the code stores it as if it were a timestamp. That likely puts the image in a wrong place and may add an empty or odd camera to the camera list.

The fix is small. When the result is shorter than 22 characters or begins with '/', I skip the entry in that loop so it takes the same path as files that have no date. I prefer this to building a dummy timestamp, because a dummy could clash with real dates and give undateable images a made-up camera. It also keeps to one rule for anything without a date. I still need to confirm where skipped entries end up. The expected order assumes they come before dated images when sorting ascending and after them when sorting descending.

In the existing DatumTests scenario I add d.JPG. It is a 16 KB buffer that starts only with the JPEG marker FF D8 and carries no EXIF. The test clicks btnSortierenSpez for an ascending date sort and records the question text. It asserts that the text starts with "Es wurden 2 Kameras verwendet", so d.JPG does not count as a camera, and that d.JPG comes first. The test then checks that d.JPG is last in the descending menu sort and first again after the D200 times are shifted.